On this page's first load, one local named `procstep` holds the "procstep" parameter list for `ddl_procstep` and then the "procresult" list for `dd_result`. The name misleads readers about the second binding. The code should read clearly, and the bound data and behaviour must stay exactly as they are.

Inside the `!Page.IsPostBack` block, `BidParam.GetBidParamByType("procstep")` goes into a local called `procstep`, which becomes the data source for `ddl_procstep` with "name" as both text and value field. The same local is then reassigned from `GetBidParamByType("procresult")` and bound to `dd_result`. Nothing is broken, but a variable named `procstep` that actually holds results is confusing. I'll rename it to the neutral `dv`, presumably a DataView since the other page iterates its result as DataRowView, so that it fits both uses.

The other choice would be two separately named locals, one per list. I'm keeping a single reused variable with a generic name because the edit stays small and the control flow is untouched. This is a pure rename, so the call order, parameter types, field names and control bindings stay the same. I'll check that no other code in this method still refers to `procstep` as a variable. The only useful test is that both dropdowns still fill with the same "procstep" and "procresult" entries on first load.